The user and rights tests cover logging in but not the rest of the password and user maintenance work. Nothing checks that a changed password goes into the history, that an old password is refused again, that a user keeps a new group, or that deleting a user removes it. The forbidden password list and a manager's delegation to a unit are not covered either. These tests are wanted. Today every test in the class also runs inside a fake web request, which should be limited to the one test that needs it. A stray request can disturb tests that read system parameters.

Right now the constructor starts the database and sets HttpContext.Current to a fake request for every test in the class. Only the login test, which goes through UserActivityService, needs a current request. The tests I am adding read system parameters through ParameterManager. I expect that on Mono, with no hosted application, HttpRuntime.Cache cannot read its web configuration while a request is current, so parameter lookups may break in any test that inherits that request. HttpContext.Current is also static, so a request set by one test can leak into the next. I will move the setup into the login test with a comment explaining why. I will make the class IDisposable and set HttpContext.Current back to null in Dispose, so no test sees another test's request.

For password history I need PASSWORD_HISTORY switched on and MIN_NUMBER_OF_PASSWORD_REUSE set. The test database may not have those rows, so I need a helper that writes them the way the parameter pages do. It looks the parameter up by name. If the parameter is missing, it creates it with an id of at least 21000, above the highest existing id, in the PG_ALTALANOS group. It then creates or updates the value row, adds a settings row if there is none, commits, and calls ParameterManager.I.ResetAllParameters. Without that reset the cached values would hide the new setting, and the result would depend on test order.

The first new test starts from a user made by NewUser. It sets Jelszo2 and a new group, and the save must return RESULT_SUCCESS. Setting Jelszo1 again must return RESULT_PASSWORDREUSING and put Jelszo2 back on the object. I then read the user in a fresh session from Configurator.CreateSession, so the first-level cache cannot answer. There I check the stored password, the group id, and that the history holds exactly the Jelszo1 hash. Jelszo1 is probably the password NewUser sets, and that needs a look when I write the test. Last, Delete must leave GetUser returning null.

The second test inserts a forbidden password and checks that GetForbiddenPasswordList contains it. A delegation needs an employee with an employment, so I add two helpers. NewEgyseg reuses a unit if it already exists. NewEmployment saves a TORZS and a JOGVISZONYBER row with plausible fields: a TAJ built from the employee number, an empty leaving date, and not deleted. It also adds the employment to the employee's list in memory, because the object graph is not refreshed after the save.

I link the user to the employee and save a delegation to unit U02 from 2024-03-01 with mod user 7. A fresh session must then show exactly one delegation with those values. After deleting the delegation and the forbidden password, GetDelegationList returns null, not an empty list. I pin that down as it behaves now. The forbidden list must no longer contain the password.

I use codes with a U prefix, such as u.szabo, U0002, U01 and U02, so this data does not collide with data from other tests. No other code needs to change. This is test-only work, plus moving the request setup out of the constructor.